In the gacha scene, closing the gacha canvas or the event info panel plays the quit animation, but the panel is never hidden afterward. It stays active and can still be found in the scene. Both panels should be deactivated once their closing animation finishes, the same way closing panels already behave elsewhere.

At the moment the gacha canvas ("canvasGacha") is built with an Animator that has events only on its active states, which call "UpdateInfo". "CanvasEventInfo" gets a bare Animator that starts in "canvasEventInfo_active". Pressing close switches the state to "canvasEventInfo_quit", but nothing ever deactivates the object, so it stays active even when it looks closed. The level select scene already solves this for its panels. It uses a small component, HideAtAnimationEnd, whose Hide() calls SetActive(false), and an animation event on the quit state invokes it. I want to reuse that component rather than put hide logic inside CanvasGacha or CanvasEventInfoController. Because the component will now serve two scenes, I'm moving it out of the level select file and placing it next to PanelDrag, as a shared MonoBehaviour.

For both objects I attach HideAtAnimationEnd and key "Hide" at 0.5f on the "_quit" state. That time probably matches the length of the quit animations, which I still need to confirm. Opening a panel again must reactivate the object, which the existing button handlers probably already do. The event info test should press close, wait just past 0.5 seconds, assert that GameObject.Find("CanvasEventInfo") returns null, and confirm no engine errors occurred.